The event handlers in the Transformation sample form still carry Visual Studio's default names such as button2_Click_1, button2_Click_2 and button6_Click. Their names don't say which button they serve, so wiring is hard to follow. Each handler should be named after its control, and every button should keep doing what it does today.

Right now the designer wires butOrtho.Click to button2_Click_1, butPerspective.Click to button6_Click, and button2.Click to button2_Click_2. In the code-behind, button2_Click actually runs ZoomPrevious. So a name like button2_Click is misleading: it neither belongs to button2 nor says what it does. The numbered suffixes don't tell the handlers apart, and reading them means jumping back and forth between the two files to see what each button does.

I'll rename the handlers after their controls. butOrtho gets butOrtho_Click, butPerspective gets butPerspective_Click, and the ZoomPrevious handler becomes butZoomPrevious_Click. That frees the name button2_Click for the bounding-box handler, which really is wired to button2. The designer subscriptions have to be renamed at the same time as the methods, or the build breaks. The ZoomPrevious button's subscription sits elsewhere in the designer and still needs a look to make sure it points at the new name. Renaming the button2 control itself would be a bigger change, so I'll leave it. A manual check should confirm each button still triggers its original action.